The feature-type names are being moved to a new naming scheme across the project, with the volume features renamed under the GB_ prefix. This reader still parses the "recvol", "xmtvol", "pagevol", "extrecvol" and "extxmtvol" entries into the old Voip volume types. It needs to produce the new types so its output lines up with what the channel form looks up when it builds its volume labels. The doc comment example should use the new name too.

ParseVolumeFeatString splits a comma list of "name:param" entries. Each of the five known names, matched case-insensitively, becomes a new enabled FeatureItem that carries its parameter. Any other entry is trimmed and kept in ExtraValues. Right now the Select Case maps these names to VoipVolRec, VoipVolXmt, VoipVolPage, VoipVolExtRec and VoipVolExtXmt. The enum is being renamed project-wide, and frmChannels now checks FeatSet for GB_RecVol, GB_XmtVol, GB_ChnlPageVol, GB_ExtRecVol and GB_ExtXmtVol. If this reader keeps the old members, either the build breaks or the items it produces never match those lookups. I'm keeping the mapping one-to-one: recvol to GB_RecVol, xmtvol to GB_XmtVol, pagevol to GB_ChnlPageVol, extrecvol to GB_ExtRecVol and extxmtvol to GB_ExtXmtVol. The parsing logic stays as it is, and so does the handling of unknown entries and the no-merging behaviour.

Only the enum names change here. The summary example should now say it yields a GB_RecVol item. Anything else in the project that still refers to the Voip volume names probably needs a look. A test should feed in "recvol:5, foo:1" and check two things: there is exactly one GB_RecVol item with parameter "5", and ExtraValues is "foo:1". It should also check that each of the other four names maps to its matching GB_ type, including when the name is in mixed case.